In the medication record layout, the dose field is declared far wider than the space it actually has. The dose value therefore spills into the form, frequency and PRN columns. Each medication field should read only its own columns, so converted dose, form, frequency and PRN values come out correct.

The RecordLayout entries appear to take a start position and a width after the two code strings. The neighbouring fields fit together that way. DrugIdentificationNumberDIN starts at 45 with width 8 and ends where MedicationDose begins at 53. Form starts at 73 with width 3, and Frequency starts at 76 with width 3, right before PRN at 79. MedicationDose is the exception: it starts at 53 but claims width 50. That runs well past Form's start at 73 and through Frequency and PRN. Any extraction by offset and length for that field probably pulls in the trailing fields' characters as part of the dose.

The fix is to set the dose width to 20, the gap between 53 and 73. I keep the start positions, since every other field already lines up and moving starts would shift the whole record. It is worth checking whether anything downstream, such as a column size in the target table, was sized around 50. A test should feed a fixed-width record with distinct values in dose, form, frequency and PRN. It should assert that the dose comes back without the form text and that each later field still parses.